The bubble-text switch picks an NPC's battle chatter by comparing bubbleType to the bare numbers 0 through 4. A reader cannot tell which number means battle start, skill use, death, win or loss. It is easy to mix them up when callers or the table change. The cases should be named, and behaviour should stay exactly the same.

Right now the switch on bubbleType maps 0 to row.BattleStart and 1 to row.UseSkill, which is gated by a Random.Range(0, 100) roll against row.UseSkillChance. 2 maps to row.Die with the same kind of roll against DieChance, 3 to row.Win and 4 to row.Lose. Anything else leaves text empty. The cases are named only by their order. This is the same kind of cleanup as replacing other loose literals like layer 12, rare 4 and envir type 1 with shared definitions.

I'll switch on (int)BubbleType members and keep bubbleType an int, so callers don't have to change for now. The members need to keep the values 0–4 in that order. That needs a check in the enum's definition, because a reordering would silently swap texts. The chance logic and the empty default stay as they are. A test should pin each member to its row field and show that an unknown value still gives an empty string. Callers that still pass raw numbers probably need a later look.